Naming in the retry code is hard to read: the retry-all loop calls each map entry `retryData`, and the retry loop coroutine takes an observer parameter named just `m`. We want clearer, consistent names so the code is easier to follow. Behaviour must stay exactly the same.

The retry-all method walks a copy of `m_actionsData`. For each entry that is not already retrying, it clears `IncreaseDelayOnFailure`, sets `IsRetrying`, zeroes `DelayEnd`, and invokes the key. The copy is needed because a request that completes synchronously removes its own entry. The loop variable `retryData` is the same as the element type's likely name, which makes it look like the value when it is really the key/value pair. I'll rename it to `data`. `DoRetryLoop` takes an `IObserver<object>` called `m`, which says nothing, so it becomes `observer`. Any uses of `m` inside the coroutine body have to be renamed too, or it won't compile.

This is purely a rename. The `ToArray()` snapshot and the order of the assignments stay as they are. There is no new logic to test. A compile plus the existing retry tests should be enough to confirm nothing moved. The related tidy-ups elsewhere are independent: the `IRetryController` namespace shortening, the `sourceFilePath` parameter rename, and the dropped string interpolation.